The helper wrappers that the window code uses to reach the monitor modules, the database and the network counters have names that say nothing about what they do. Names like InvokeWrappedLookup, ExecuteItemAction, ProcessItemWith, ReadFirstMetric and ReadSecondMetric make the network-speed and settings code hard to follow. Several pass-through checks that only forward to another validator add noise. The helpers should be named after what they actually do, such as running a query, managing adapter monitors or reading received versus sent traffic. Dead forwarders should go. Nothing the user sees should change.

Every member of this helper class is a static wrapper marked NoInlining that does one small operation, usually casting an object argument and making one call. The work the wrappers do is trivial. The trouble is the naming. InvokeWrappedLookup calls SqliteDatabase.ExecuteQuery with a string. ExecuteItemAction calls NetworkTrafficMonitor.ClearMonitors. ProcessItemWith adds a CounterTracker to the monitor. ReadFirstMetric and ReadSecondMetric read the two deltas from a CounterTracker through GetDeltaKilobytes and GetBaseDeltaKilobytes. A reader of the adapter loop cannot tell which value is download and which is upload. The module runners RunCpuUsageWork, RunCpuTempWork, RunMemUsageWork and RunIdleWork call DoSomeWork, which hides the fact that they start a module.

The cause is one pass of names spread across several files. The window fields carry names unrelated to the settings they hold: isUpdateChecking holds minimiseOnClose, IsUpdating holds checkForUpdates, and updateVersion holds the colour scheme. The network loop stores its speeds in cpuTempThreshold and tempValue. CounterTracker names its counters value and base, not received and sent. Renaming only the wrappers here would leave the call sites just as confusing. So I am treating this file as one part of a coordinated rename. Each wrapper takes the name of the member it forwards to, or of the quantity it returns.

I considered deleting the wrappers and calling the instance methods directly. The class keeps the NoInlining wrapper pattern throughout, though, and callers elsewhere depend on it. Removing the layer here only would make this file inconsistent and widen the change. I keep the layer and change names and targets only. Where a static wrapper now shares a name with the instance method it calls, as with ExecuteQuery and ClearMonitors, the receiver types differ, so this should not create any overload ambiguity.

The four forwarders CheckViaHelper, ForwardLocalCheck, ForwardSecondaryCheck and ForwardSupplementaryCheck each pass straight through to IsProcessRunning, ValidateInput, IsValidTimeFormat or IsValidNumber. Before I delete them I still need to search the whole project for callers. Any caller I find should call the underlying check directly, so that behaviour stays the same.

What else has to change: the monitor modules need DoSomeWork renamed to Start, and CounterTracker needs its getters renamed to GetReceivedKilobytes and GetSentKilobytes. I must make sure those getters keep the old computation. Received has to be the old value delta and sent the old base delta, or the download and upload labels will quietly swap. The adapter dropdown handler, the settings loader and the worker fields (TaskWorker, AdapterWorker) all need updating so that the build still resolves every name. The XAML event hookups for the renamed handlers also need a look, because a stale handler name there fails only at build or load time.

A test should confirm that, for a tracker with a known snapshot followed by a known refresh, the received reading equals the received-counter delta and the sent reading equals the sent-counter delta. The CounterTracker comment's example gives the expected numbers: raw 5120 after 3072 gives 2048, shown as 2.0 kilobytes. It should also check that the database wrapper returns the same DataTable as a direct query. Finally, the settings loader should still map each key to its matching field: checkForUpdates, forceClose, minimiseOnClose, autoActivate and autoProfile, with an empty autoProfile kept as null.